When the shop's list is already on screen and the first cell is selected, the list does not scroll smoothly back to its start; it jumps there. It should glide to the top like the other cells do.

ScrollPanel packs two meanings into one float. A negative value means there is nothing to do. Zero to just under 2 is set on the area at once, for a page that is not shown. Two and above is a target plus 2, eased toward while the page is shown. The boundaries sit exactly on the edges of the valid ranges. A smooth scroll to the start should arrive as 2, but it probably arrives as a hair under 2 from float arithmetic, or from a start value a little below zero. Then it falls into the instant branch and the list jumps. The same thing can happen at the low edge: a value just under 0 that should be taken at once is ignored instead.

Rather than making the caller round exactly, I am moving both cutoffs to the midpoints between ranges, -0.5 and 1.5. A target near 0 then stays in its own band in either encoding. I am updating the summary comment to match. Valid positions stay between 0 and 1, so nothing legitimate crosses the new bounds. A test should open the shop with the list shown at 0.5, run one frame, and expect about 0.46, which proves the list eased toward 0 rather than snapping.